The Parent data service does not build because some of its using directives name namespaces the project no longer provides. The file also lacks the Fusillade import it needs for request priorities. The imports should match the current layout so the service compiles again along with the other data services.

The Parent data service still imports Evvotix.Repositories, Evvotix.Repositories.Extentions and EvvoTix.Core.Contracts.Services.Common. These namespaces probably no longer exist in this project, so the file stops at those directives. Other files have the same problem and get the same cleanup, for example the Teacher data service and several view models. The service probably goes through the Refit API wrapper, which picks a client by Fusillade's Priority. Because of that, it needs the Fusillade import for the priority enum to resolve.

I drop the three dead usings and add Fusillade. I do not try to restore the old repository namespaces, because the shared BaseService and the ApiService wrapper now cover that role. The method bodies that follow the usings are outside what I touch here. I still need to check that nothing in them relies on a type from the dropped namespaces, repository helpers in particular. The real check is a clean compile of the project, not a unit test.